Almost every method, property accessor and event accessor in the UIThread download-complete code carries a forced no-inlining attribute. So do the game-start and download-queue helpers. No comment explains why. The attribute stops the JIT from inlining even trivial field getters and setters, and it clutters every member. We want these members to be ordinary code again: the same behaviour, readable declarations, and the runtime free to optimise small accessors. Any member that truly needs a fixed stack frame should be the rare, documented exception, not the default.

Right now every member in this file is marked with MethodImplOptions.NoInlining. That covers the add and remove accessors of the PropertyChanged event, every get and set on the two download-complete data classes (url, showName, cachePath, usePath, completeTime, itemGuid, image, type), the hash and action accessors, and each static helper: AddMultiCompleteEvent, MultiCompleteEvent, CheckMultiCompleteEvent, AddComplete, DelComplete, DelCompleteAll, UpdataToWindow, Load and Save. Most accessors are one-line expression bodies that read or write a backing field. Forcing each one into a real call gains nothing and blocks the JIT's cheapest optimisation. The same pattern runs through the game-start helpers and the download-queue helpers in the same namespace.

No comment on any of these members explains the attribute, and nothing inside them needs its own frame. The usual reason to pin a frame is code that reads the call stack: StackFrame, StackTrace, Assembly.GetCallingAssembly, or caller-sensitive reflection. I still need to check the project for any such use that targets these UIThread members. If none turns up, the attribute is blanket noise. I'll remove it everywhere and also remove the System.Runtime.CompilerServices using directive in each file, since nothing else there relies on that namespace.

I could make it selective instead, dropping the attribute from trivial accessors and keeping it on the larger static helpers like Load, Save or ThreadStartGame. But the JIT already declines to inline large bodies, so a no-inlining mark on those does nothing useful. A half-removal would also leave readers wondering why some members keep it. A uniform removal is simpler to review and matches the goal that any future exception must be deliberate and commented. The change stays mechanical: no method body, signature or visibility changes.

I need to confirm inlining cannot change behaviour. The lock-free event accessors use Interlocked.CompareExchange on m_propertyChanged, and that gives atomicity whether or not the accessor is inlined. I leave their logic untouched. UpdataToWindow and the start-game UI helpers marshal work through MainUIThread.RunOnUIThread, and inlining the caller does not change which thread the delegate runs on. Exception handling, such as the try blocks in StopThisDownload or CheckGameResPack, is the same inlined or not. The one visible difference is in stack traces from release builds, where inlined accessors may no longer show up as separate frames. That only matters to diagnostics, not to logic.

Other files change together with this one for consistency: the main UI thread class with MainUIThreadInit, CheckJava, CheckGame, WaitGameRun and SetStartGameUIState, and the download class with AddDownloadItem, GetCanUseDownloadItem, ThreadDownload and the various Download* methods. All of them get the same treatment, and their using directive goes as well. I should build afterwards to catch any file that still references MethodImpl without the using, or one that loses the using while still needing it for something else.

A test should show that behaviour is unchanged. Each property on the complete-item classes should round-trip its value. Subscribing a handler to PropertyChanged and then removing it should leave no handler attached. The multi-complete tracking should still report a group as finished only after every guid in it has completed. A small reflection check over the UIThread types could also assert that no method's implementation flags include NoInlining, so the blanket pattern does not quietly return.